A player whose death count has passed several milestones at once, for example 120 deaths on first sign-in, is only awarded the highest milestone's achievement; the 30-death one is skipped and never earned. Every death achievement whose threshold the count has reached should unlock, while milestones not yet reached stay locked.

Right now Death_UnlockAchievement splits the count into bands that do not overlap: the first achievement needs 30 up to but not 100, the second 100 up to but not 250, and so on. So one call reports at most one achievement. A count that skips a band is the problem, for example one first reported at sign-in, where SignIn passes the stored "Deaths" value. The lower achievements are never reported. I will drop the upper bounds so each check is just death at or above its threshold. The existing IsUnlocked guards already skip achievements that are unlocked, so repeat calls report nothing new. This is simpler than tracking which band was last reported. The 1000 check for achDeath5 probably already has no upper bound, but I still need to look at it.

In the launch test, the first launch should still leave DEATH_2 locked. That shows a threshold not yet reached stays locked. A relaunch with 120 deaths should then show DEATH_1 and DEATH_2 unlocked and DEATH_3 still locked.